The reports panel cannot be built against the current reporting code. It names the export format as ExportType, with the values CSV, EXCEL and HTML. That no longer matches the format type that the reports control's ExportFormat property uses: ReportExportFormat in AccountSelection, whose values are Csv, Excel and Html. The panel needs to compile again and behave exactly as before:
- CSV stays the default format, both for the control and for the panel's static export mode.
- Each format still reports its own status text and runs its own export path.
- The containing folder still opens only after an HTML or CSV export that actually produced a file.

Today the panel does four things with the export format. It sets the reports control's ExportFormat to ExportType.CSV when it builds the control. When a report arrives, it switches on that property across EXCEL, HTML and CSV. After the switch, it opens the folder only when exportedFilePath is non-empty and the format is HTML or CSV. It also keeps a public static m_export_mode that defaults to ExportType.CSV. The property now carries AccountSelection.ReportExportFormat, so the name ExportType and its upper-case members probably no longer resolve to anything usable. That breaks every one of these spots.

I could spell out ReportExportFormat at every use. I would rather add a file-level alias, using ExportType = AccountSelection.ReportExportFormat, and only change the member names to Csv, Excel and Html. That keeps the edit small. It also keeps the declared type name of m_export_mode unchanged in the source, and it fits the alias style the file already uses for AppContext. The meaning of each branch must not move. Excel still runs asynchronously and leaves exportedFilePath null. A cancelled dialog still yields null or empty. The folder condition stays the same test, with renamed members only. One thing needs a look: whether a type named ExportType is declared in App.Panels itself. It would take precedence over the alias. I also need to check for remaining upper-case member references elsewhere in this file, or in other code that reads m_export_mode.

A test should pin down four behaviours:
- A newly built panel's control reports Csv as its format, and m_export_mode starts as Csv.
- Each format takes its own branch with the matching localized status description.
- The folder is opened for Html and Csv only when a path comes back, and never for Excel.
- A cancelled dialog does not open a folder.